Connecting a robot through the server can fail in two ways. Registering the device type with the highest enum value indexes past the end of the device table. The EEPROM parameter list also need not match how many parameters the robot actually reports. Both must work so a serial-port robot can be fully read.

The device table is sized to the largest `DeviceType` value. The comment above it already admits that an index equal to that value is out of range, so whichever type holds the top value cannot be stored. That is probably the case for `Devices[(int)DeviceType.Robot]`. I'm not adding a bounds check; I'm sizing the array to `Max() + 1` so every enum value is a valid index.

For EEPROM, `number_of_params_to_receive` is the last parameter id, not a count. In the branch shown it falls back to the max of `EepromParameterId`, and the robot's own reply may give a different value. Meanwhile `Eeprom_param_values` was built for whatever robot type was set up last. When the two disagree, reads by index go wrong. So whenever the list length differs from `number_of_params_to_receive + 1`, I rebuild it through `Robot_api.Init_eeprom_param_values`. That helper creates ids `0..last_id` and names each one from the enum where it can, otherwise by its number. It also resets the user settings, so I only rebuild on a mismatch and leave a list of the right size untouched.

A test should check two things. First, the highest `DeviceType` can be registered without an error. Second, when the reported last id differs from the enum, the list ends up with last id plus one entries, and ids the enum lacks are named by number.